The tool-window tests and the outside-tool tests depend on the file-job tests for their setup. To get Form1 shown, the temp folder, the default form instances, message-box closing, ribbon clicks and loading the small two-triangle MUP model, they construct a FileJobTests object and call its private members by reflection. This is brittle. Renaming or re-signing a private helper in one test class silently breaks the others at run time, and the test classes are coupled in ways nobody can see. The shared setup and helpers should live in one common place that every viewer test class can call directly.

Right now ToolWindowTests creates a FileJobTests instance in a field. Its constructor pulls that instance's private "dir" field out with GetField, and a Rufe helper reaches FileJobTests' non-public Std, MitMeldungen, Klick and MupLaden by name through GetMethod/Invoke. On top of that it keeps its own thin wrappers and its own F1 property. OutsideToolTests does the same through a Hilfe helper, and it reads its folder back from M.meansstruktur. All of this exists only because the helpers are private members of FileJobTests, and the folder setup runs as a side effect of that class's constructor. A typo or a rename fails only at run time, with a null reference.

I am moving the Mup text, the folder and Form1 setup, Std, F1, MitMeldungen, Klick, Laden and MupLaden into a Friend module, ViewerKit. Every test class can then call them unqualified and the compiler checks the calls. I considered a base test class instead. A module fits better because the helpers keep no per-instance state and xunit creates a new instance of each test class anyway. The constructor body becomes Einrichten(), which returns the new temp folder, so each class can initialise its own dir field from it. MupLaden takes the folder as an argument rather than reading it from a field.

In ToolWindowTests, ModellLaden still sets M.xe_z before loading. Einrichten resets xe_z to 0, but that runs during field initialisation, before the constructor and before ModellLaden, so the order still works. FileJobTests loses its copies and its System.Reflection import. OutsideToolTests should call Laden directly and still needs a look for any other Hilfe uses. Nothing changes in behaviour, so the existing tests passing unchanged is the check. The one thing worth confirming is that each class still gets its own folder.